The attitude-determination and position-fix-mode values are being moved to a single, consistent set of names, such as DynamIQAuto, FixedFrame, SBAS and RTK. This class still compares against the old members. It needs to use the new vocabulary so that it builds and behaves the same way as the rest of the application.

Two methods here depend on the old enum members. validateImuConnection enters its IMU check only when Guidance.MainAtt equals DynamIQSafe. accuracyUnlockValid compares OrGPS.FixMode against Normal and Fine. Other files are already being switched over. Sbas and Rtk become SBAS and RTK, and StarFire and TerraStar become STARFIRE and TERRASTAR. Several attitude values (MainIsoBus, Fusion, MainInternal, MagneticHeading) fold into DynamIQAuto or FixedFrame. The old names are probably gone, so this file has to follow.

I map DynamIQSafe to DynamIQAuto, since that is the dynamic-IMU mode the check is about. In accuracyUnlockValid I only swap the two fix-mode members for their new counterparts, SBAS for Normal and RTK for Fine. The structure of both conditions stays as it is. I am not adding aliases or keeping the old members alongside the new ones, because that would leave two spellings for the same state.

The rest of the project still needs a search for leftover old member names, including anything that reads saved settings. A test should confirm that validateImuConnection takes its IMU branch when MainAtt is DynamIQAuto and skips it for FixedFrame.